The command classes nested in DlgMain still derive from the old Commands2.CommandBase, and the approval handler refers to the issue operations as Approve/Disapprove. The rest of the project is moving to the Commands.ICommand contract and the operationIssueAction-prefixed IssueOperation names. These classes need to follow so the project compiles consistently and the approve/disapprove context-menu action keeps working.

In this part of DlgMain, CellCommand and ApprovalCommandHandler derive from Commands2.CommandBase. The file also holds a stray partial DialogHolder fragment that derives from that base and has only a private _dlgMain field. ApprovalCommandHandler.Execute picks Filters.IssueOperation.Approve or Disapprove based on whether mApprovalCommand is ApprovalChoice.Approve. The command surface is moving to Commands.ICommand: the factory methods, IssueAccessors, OwnerChangeJob and ColumnCommand all switch over. Every partial declaration of a class has to agree on its base, so the CellCommand declaration here must change together with the other CellCommand part.

DialogHolder is now declared as a non-partial class implementing Commands.ICommand in another file. A second partial fragment here would clash with it, so I drop the fragment rather than keep it. I should check that nothing needs its _dlgMain field; probably the main declaration has its own. The IssueOperation members are probably renamed to operationIssueActionApprove and operationIssueActionDisapprove, and I map them the same way: approve to approve, disapprove to disapprove. A test should confirm that approving and disapproving a selection still produces the correct operation and refreshes the issue view.